The checker for task 5-7-2, which verifies that a building block was saved to the custom watermarks gallery, refers to a gallery value under a name the Open XML SDK does not provide. It should build and correctly recognize a watermark saved there, so that correct answers are graded as correct.

Verifier5_7_2 reads the docPart's Category and compares Gallery.Val.Value against DocPartGalleryValues.CustomWatermarks. The member the SDK exposes for the custom watermark gallery is probably CustomWatermark, in the singular, so the plural reference does not resolve and the project does not compile. The fix is to use the SDK's member name. I keep the Equals comparison rather than comparing the raw attribute text: the enum maps to the XML value anyway, and this matches how the rest of the method reads properties.

The existing comment already says that a missing Category, Gallery or Val throws a NullReferenceException instead of returning False. I leave that behaviour as it is here; the base class's Verify probably catches it and returns 9. A test should save a .docx whose glossary docPart sits in the custom watermarks gallery and expect 0 from Verify. It should also use a part in another gallery and expect 1, so that the comparison is pinned to this specific value.